Two different mapping keys count as equal whenever their cached hash values happen to match, so a hash collision between keys with different digit strings makes lookups treat them as the same key. Key equality should depend on the key's real contents, not on the hash alone.

Today Equals makes sure both keys have a cached _hashValue, computing it through GetHashCode when needed, and then returns only whether the two hashes are equal. Its doc comment even admits that two different keys whose digit strings hash alike count as equal. Any dictionary or set built on these keys can therefore merge distinct entries on a collision. Hash equality is fine as a cheap early rejection, but on its own it does not prove the keys are equal.

I'll keep the hash comparison first as a fast path. When the hashes match, I'll also require Owner.Type to match, using object.Equals so a null on either side is handled, and Values to match element by element with SequenceEqual. That assumes Owner is non-null and that Values is a non-null sequence whose elements have sensible Equals; both still need a check. The doc comment should be updated to describe the new rule. A test should build two keys whose hashes collide but whose values or owner type differ and assert that they are not equal, and should also check that keys with identical contents still compare equal.